When the settings are saved, every Player and Clock value is written through the generic object path of the INI writer. Any formatting the writer applies for a specific type is therefore skipped. Saved values should be written the way their actual types are meant to be stored, so they read back correctly and match what the writer expects.

Right now the save routine casts each field (playerIP, playerPort, channel, project, scene, timezones, clockFormat, clockInterval, enabled) to object before calling data.WriteValue. The comment says this is on purpose, so that every value goes through one WriteValue call. The cost is that overload resolution always picks the object overload. If BLSoft.IniFile has typed overloads, for bool, numeric types or string, they never run. Values then probably get a plain ToString() rendering, such as "True"/"False" or culture-dependent numbers, which the matching reader may not parse back the same way.

The fix is to drop the casts and the comment, so the compiler picks the overload that matches each field's declared type. I still need to check which overloads IniFile actually offers. Any field type without a matching overload will still fall to the object version, which is fine. A round-trip test should save and reload settings, especially enabled and clockInterval, and confirm the values come back unchanged.